When a project is saved with one of its dates marked as UTC (DateTimeKind.Utc), the stored value does not come back as the same time of day. Queries against that column that compare with the plain date then miss the row. A datetime column keeps no kind, so a UTC value should be stored exactly as written, with the same date and time of day. Saving a record should not depend on how the caller's DateTime happens to be tagged.

The round-trip test builds one project, "P1", through mod_Proyectos.Createmod_Proyectos, passing the same Fecha for every date argument. It then reads the project back and checks fields such as fechaCreacion and precioCotizacion. Because every date in it has the same kind, it never covers a value whose Kind is Utc. The code that writes DateTime parameters for datetime columns still needs a look. Probably it treats a Utc value differently from an unspecified one, by converting it to local time or by rejecting it, so the stored time of day moves. The better fix is to drop the kind and keep the date and time of day exactly as given. Converting to local time would make the stored value depend on the machine's time zone, and a datetime column cannot record that the value was UTC in the first place.

In the test, I tag a single argument as Utc with DateTime.SpecifyKind and leave the others alone, so one fixture covers both cases. That argument is probably the one that maps to fechaFinReal. The test then counts projects where fechaFinReal == Fecha and expects exactly 1. Counting through a query checks what is stored in the column, not an object that may still be cached. A short comment should say why the value is expected to match: the column keeps no DateTimeKind.